When an on-screen HUD message fades out, it grows too large on any display that isn't at the base resolution. The screen scale ends up applied twice. The fade should shrink the message and then grow it to about three times its scaled size, the same on every resolution.

In the fade branch of the HUD message draw code, rect.Width and rect.Height are multiplied by m_FadeOutFactor × 3.0f and then again by Main.SCALE_FACTOR_WIDTH and Main.SCALE_FACTOR_HEIGHT. The rectangle's size already carries the screen scale, so multiplying by it again applies the scale twice. At 1.0 scale nothing looks wrong. At any other scale the fading message comes out scaled twice, and the horizontal centring then works from that wrong width. The fix is to drop the extra SCALE_FACTOR terms and keep the factor × 3 curve. I will also update the comment so it says the scale is already in the size.

I'm keeping the fix inside the fade branch because the non-fading path already uses the pre-scaled size and looks right. Moving the scaling elsewhere would touch code that works. The (int) truncation stays as it is. A test should set a non-1.0 scale and check that at factor 0.5 the rectangle is 1.5 times the scaled size and stays horizontally centred.